Reading data objects fails when some session objects are not readable. The response values cannot be matched back to their session objects, and the lookup breaks on a null cast. Every readable object should receive its read value, and non-readable ones should be skipped cleanly.

When building the read request, I put each readable session object at request position j. I also record the pairing in map, but I record it as map[i] = j, so the key is the session index. Later the response loop looks up map[i] using the response index. Once an object has been skipped, these two index spaces diverge. With session objects 0, 1 and 2, where 1 is not applicable, the map holds {0→0, 2→1}. Response index 1 then finds no key, and the (int) cast of null throws. Where a key does exist, it can also point to the wrong object.

The cleanest fix is to invert the stored pairing to map[j] = i. The response side already treats the result as the session index, for both masterObjects and sessionObjects, so it needs no change. I'll correct both comments. A test should mix readable and non-readable objects, with a gap in the middle and at the ends, and check that each value lands on the right session object.